The agent's upload status handler still uses the old names for the in-progress and failed states of the progress type. It needs to follow the current members so that in-progress uploads show the "uploading" message and failed uploads show their error text, not the default case.

In the upload status handler, a switch on status.ProgressType picks a localized message. Queued and Success each prepend a resource string to status.LocalPath. The in-progress case is keyed on ProgressType.Started and uses UploadMessage2. The failure case is keyed on ProgressType.Failure and uses status.ErrorMessage. The progress type probably names these states InProgress and Error now, so the old case labels no longer match how the enum is defined. Changing only the two case labels is the smallest fix that keeps the same messages. I do not want a translation layer or a mapping step.

The branch bodies stay as they are. InProgress still shows UploadMessage2 with the local path, and Error still shows the error message. Other switches on ProgressInformation.ProgressType elsewhere probably need the same renames, and I still need to look for them. A test should pass an InProgress status and an Error status and check that each gets its own message and does not fall into the default branch.